The UI tests can log in, but they have no short way to reach the main menu, and no way to click a grid cell. That leaves menu navigation and picking a question from the list untested. Those screens need coverage like the login screen has.

Today `Click` looks up `OnClick` on `GetType(Control)` and always passes `EventArgs.Empty`. That works for a close icon but cannot fire `OnCellClick`, which lives on `DataGridView` and needs a `DataGridViewCellEventArgs` with a column and row index. So I widen `Click` instead of writing a second reflection helper. It resolves the method from `target.GetType()`, so inherited protected handlers like `OnCellClick` are found. It also takes an optional handler name and arguments. The defaults, "OnClick" and `EventArgs.Empty` when args is Nothing, keep every existing close-icon call unchanged. One edge case: a control type that overloads the handler name would probably make `GetMethod` ambiguous, so that is worth a look if it ever bites.

Reaching the menu is the same three steps in every test: log in with the README's admin/admin account, press Demo (`App.MySecurity.Button2`), then pump. I fold these into `ToMenu`. The tests should pin down several things. Each of the first three menu buttons should open its screen and hide `mdi`, and each close icon should bring `mdi` back. Clicking a list row should load that question into `AddQuestionForm` for update.